Callers send and listen for player events under key names such as GOLD_UPDATE, DIAMOND_UPDATE, POWER_UPDATE, PLAYER_RENAME and DATA_LOADED, but the PlayerEvent enum has no members with those names, so that code can't resolve its keys. Add them without changing the values of the existing events.

PlayerEvent currently holds only the lowercase pe_ members. The summary says they take values 0 to 10 by position. Callers elsewhere probably refer to keys like GOLD_UPDATE_TWEEN, Player_Gold_Change, SkillPoints and UpdateView. With no matching members, those references don't compile or don't match. I could rename the existing pe_ members to the caller names. That would break whatever still uses the old names, and some of them, such as pe_update_tween_gold, don't map one-to-one onto the new keys. So I'll append the sixteen caller-facing names after pe_check_rename and leave every existing member where it is.

Values follow position, so appending keeps 0 to 10 stable and the new members take 11 to 26. I'll update the summary comment to say the range is 0 to 26. A new member must not be inserted in the middle, and nothing else may depend on the old count of 11. Several sibling event enums need the same treatment at the same time. A test should check that pe_check_rename is still 10 and that UpdateView is 26.